The history view's Loaded handler hands the view model a delegate to a column-width method that does not exist, so the code-behind does not compile. The view model needs a way to read the grid's current column widths, for example to keep a user's resized layout.

PrimaryDataGrid_Loaded assigns HistoryVM.ColumnWidthsGetter a Func<List<double>> built from GetColumnWidth. Nothing in this code-behind defines GetColumnWidth, so the file fails to build. The view model probably calls the getter when it wants to save or compare the layout, and the view is the only place that knows the rendered widths. I am adding a private method that returns PrimaryDataGrid.Columns projected to ActualWidth, in column order. That requires System.Linq. I use ActualWidth instead of Width because Width is a DataGridLength that may be star or auto, while the view model wants plain doubles.

The order must match the view model's visible columns. I should check whether columns are generated from the view model's list and whether reordering or hidden columns break that one-to-one match. Before the grid is measured, ActualWidth may be 0. A test should pin down the count and order of the widths relative to the visible columns.